The database option summary builder still refers to the materialization mode enum under the old Modeller.Core namespace, with the old Automatic member. The domain model now lives under ObmeDor.Core, where the member is named Auto. As a result this file no longer compiles against the current domain model. The pipeline summary has to keep showing the correct localized text for each materialization mode.

The switch in this builder maps each PipelineMaterializationMode to its MaterializationModeText resource: Automatic, View, Table, OptimizedForReporting and TrackChanges. Any other value throws ArgumentOutOfRangeException. Each arm spells out the fully qualified Modeller.Core.DomainModel type, and the first arm uses Automatic. The surrounding code, such as the time-zone summary builder's ParameterToken references, is moving to ObmeDor.Core namespaces. So these references probably point at a type that no longer resolves. I also expect the enum member there to be called Auto, which matches the existing MaterializationMode_Auto resource name, though I should confirm that in the enum.

I'll keep the fully qualified form and only swap the namespace and rename Automatic to Auto. Adding a using could create an ambiguity with another type named PipelineMaterializationMode, and the qualified names already avoid that. The mapping to text keys and the default throw stay the same.

I should search for any other remaining Modeller.Core references in the UI project. A test should check that every enum value maps to its expected resource string. That way, a member added later would hit the throwing default arm and the test would catch it.